The supermart print tests only check that the file printer's document count grew after Print and Re-print. Any print, including one for another bill, makes them pass. They should confirm that the bill just saved, and the same bill when reprinted, is the one that actually reaches the printer.

Right now the supermart Print test takes LanvaTec.PrintSupport.Documents.Count before MartSave with "BTNPrint" and before pressing "BTNReprint". Afterwards it only asserts that the count went up. That says a document was printed but not which one, and it depends on a shared counter that other printing in the same process can move. The sales and purchase tests are moving to Program.Prints, which runs an action and returns the names of the pages it printed, so I'll use the same helper here. Bill page names appear to end in "_" plus the VNo, like "SALES_1_" & VNo, so I can assert that the printed set contains a name ending in "_" & VNo.

MartSave returns the VNo inside the lambda passed to Program.Prints. I therefore declare VNo as a String up front and assign it in the Sub. The reprint call wraps the existing Program.Answering with Sales.SalesReply around PressSales. I check with Contains rather than Single because I'm not sure a supermart save prints only one page. The invoice-value assertion stays as it is.